Two tests in XeTests each switch the current culture by hand. One uses de-DE to check that a numeric string like "1.5" is refused for the blocked-process threshold. The other uses th-TH to check that sqltrace times and Json.Serialize still come out as ISO-8601. Each copies the same save, set, try and finally-restore boilerplate. That duplication is easy to get wrong the next time a culture check is written. I want one shared way in the test class to run a check under a given culture and always restore the previous one, with the assertions unchanged.

Today two tests in XeTests switch culture by hand, and both follow the same pattern. They save CultureInfo.CurrentCulture into a local called culture and assign a new CultureInfo. They await the assertions inside try, and the finally block puts the saved culture back. The blocked-process-threshold test does this for de-DE around one Refused call. The sqltrace test does it for th-TH around a Trace(2) lookup and a Json.Serialize check. Nothing is broken. The problem is repetition: every new culture-sensitive assertion would copy four lines, and a missing finally would leak the culture into later assertions or tests.

I'll add a small static helper to the class, InCulture(string name, Func<Task> body). It saves the current culture, sets new(name), awaits body inside try, and restores the saved culture in finally. I'm taking a Func<Task> rather than an IDisposable scope object. The existing sites already await inside the block, so a lambda maps onto them directly and the restore stays in one place. A using-scope would need its own type, which is more than two call sites justify.

One edge case is how the culture behaves across the await. CurrentCulture flows with the async execution context, so a value set before awaiting body is seen inside it. A change made inside an async method does not flow back to its caller. So the restore has to happen inside the helper, after body completes, and it does. The finally also covers a failing Assert, so a thrown assertion still restores the culture. The single-expression de-DE case becomes an expression lambda. The th-TH case keeps its two assertions in a block lambda.

The assertions themselves stay the same. de-DE must still refuse "1.5" with a message starting "Value must be". th-TH must still give "2025-05-01T08:00:00.000Z" for start_time and for the serialized DateTimeOffset. Both tests should pass exactly as before. What they pin down is that parsing and formatting ignore the current culture.